The export round-trip test for the Express/Ground and SmartPost EDI files repeats the same work twice. It reads the exported CSV, parses the header, finds the row for a tracking id, and picks out values by column name. The second pass reuses and reassigns the first pass's variables across several lines. The test should say the same thing more plainly: each assertion should read as "these columns for this tracking id equal these values." Behaviour and coverage stay exactly as they are.

Right now the test calls ExportTo for EDIExpressGround. It then reads all lines of the temp file, splits the header and the single line containing "794512345678" with Fields, and maps the requested column names to row values through Array.IndexOf on the header. After the SmartPost export it does the same again by reassigning lines, header and row, then asserts on "P Frt Amt" and "P_Fuel Amt". The duplication hides what each assertion checks, and the mutable locals make the second block depend on the first.

I'll put the lookup in a local function inside the test method, taking a tracking id and a params list of column names and returning the values as an array. Each call reads the file fresh, so it must run after the matching ExportTo. Because it closes over path, it can be declared before the try block. A shared helper elsewhere in the class is the other obvious option, but a local function keeps the scope tight since only this test uses it. Passing path as a parameter would just add noise.

The semantics must not change. lines.Single still demands exactly one matching line. Array.IndexOf still returns -1 for a missing column, which throws on indexing just as before. Assert.Equal now compares against a string array rather than a lazy Select, which xUnit handles identically. The FBOData charges comparison through TestSql.Imported stays untouched, and the expected values "25.40", "2.54", "" and "3.95", "0.28" stay the same.